Two small readability problems sit in this button class. The resize path builds its scale factor with a fully qualified System.Drawing.SizeF even though SizeF is already used unqualified on the same line. The key-sending routine also reuses a variable named "up" for both the press and the release. The cleanup should leave behaviour unchanged.

When the size percent is not 1.0, the resize branch declares a SizeF but creates it as new System.Drawing.SizeF. The left side already resolves SizeF without qualification, so the namespace prefix on the right is redundant noise. I'll drop it so the line reads consistently. Because the type is the same, scaling is unaffected.

In the key routine, the code builds a reversed copy of strKeyCommand. It then creates a KeyPress for strKeyCommand with true and calls Exec. Next it reassigns the same variable to a KeyPress for reversedStr with false and calls Exec again. Calling that variable "up" is misleading, since it holds more than one stage of the sequence. A neutral name like keyPress describes both uses. I'm keeping a single reassigned variable rather than splitting into two, so the call order and arguments stay exactly as they are. This is a pure rename, so existing behaviour tests are enough. Any test should still confirm that the command is sent first with true and the reversed string second with false.